When a user goes from the title menu into the director interface and then comes back to the Menu, the client stays in the room it joined. Coming back from a scene that needed no room also does not put the client in the lobby again. The launcher's leave action only shows the loading panel and never actually leaves the room. The title menu should work end to end: Director and back leaves the room, the animation composer and back keeps the client in the lobby, Options and Avatars go and return, Entrar lands in the room, and Salir saves and quits. The tests should prove this by clicking the real controls.

Right now `Launcher.Start` connects only when `PhotonNetwork.IsConnected` is false. If the user comes back to the Menu while already connected, it does nothing more. `LeaveRoom` only calls `_menuManager.OpenMenu("loading")`. So coming back from the director scene, which `CreateRoom(2)` opens inside a room, leaves the client in that room with the title menu on screen. The tests never catch this because they call `launcher.LeaveRoom()` and then `launcher.OnLeftRoom()` by hand, acting as the server, and they reach the launcher through `FindObjectOfType` rather than through the menu's buttons.

The fix belongs in the launcher. The Menu scene is the one place every return path goes through. I could make the Menu button in each scene leave the room before loading the Menu, but then every scene would have to remember to do it, and the composer has no room to leave. Instead `Start` takes three branches. If not connected, it connects as before. If in a room, it calls `LeaveRoom`. Otherwise it calls `OnConnectedToMaster()`, which should ask for the lobby again; I still need to check that it does. `LeaveRoom` itself must call `PhotonNetwork.LeaveRoom()` and then show the loading panel. The server's left-room callback then brings back the title, which is what the old test faked.

Because `LeaveRoom` now really talks to the network, the old part of the test that called it outside any room and then called `OnLeftRoom` by hand no longer makes sense, so I drop it. The round trip through the director scene covers leaving instead. The quit section reloads the Menu while still in the Realtime room the test just joined. The Menu now starts in "loading" until the leave completes, so the test must wait for `titleMenu` before clicking Salir.

For clicking, I'll add a small test-support helper that loads the Menu and waits for the title. It also clicks the active control at a path by sending a pointer click through `ExecuteEvents`, asserts the click was handled, and steps a frame. Moving `OpenMenu` into that helper lets other tests share it. The test scene builder needs a lot more. It must register the Director scene from its prefab and an AnimationComposer scene. The Menu needs a main camera and real buttons (Entrar, Director, Compositor through `GoToScene`, Opciones, Avatares, Salir) wired to the launcher and menu manager. The options panel needs its `OptionsManager` and fields. The test file needs `UnityEngine.UI` for `InputField`.

There are a few edge cases. Returning from the composer must not try to leave a room the client is not in. Returning from the director must not show the title before the leave is confirmed. Entrar without a saved nickname must still show the error container and join nothing. Entrar after a name is applied in Options must reach the Test scene with a Player.

The new test should set a name through the options input, apply it, and go back. It should then go to Director, confirm `Canvas/Controlador` is there and the client is in a room, and click Menu. Each return should wait for the title with `PhotonNetwork.InLobby` true. After the director trip it should also check that the client is no longer in a room. The composer trip should end back on the title in the lobby in the same way. The Avatares panel should show its composer. Finally, Entrar should bring up the Test scene with a tagged Player.